There is no way to change ducts that already exist in one undo step. A caller cannot re-type them (duct type or system type), resize them (diameter, or width and height) without breaking the fittings at their joined ends, or raise and lower them. A set_ducts tool is wanted alongside the existing duct tools, so that agents can edit ducts in place instead of deleting and redrawing them.

The schema file already builds input schemas for the duct tools, for example the cap schema with systemIds and capTypeId. It has nothing for editing existing ducts. The set_ducts entry in the registry needs a schema method. I am following the existing helpers rather than writing raw JSON. Props starts the schema. Arr takes ductIds. AddMepSize covers diameter, width and height. AddNamedLength handles offsetFromLevel, so it accepts the same length forms as other tools. Int covers offsetLevelId, ductTypeId and systemTypeId. MepSetResponseArg("duct") gives the shared compact/full response switch. WithDocument and Schema add the document argument and mark ductIds as the only required field.

The descriptions need to be honest about edge cases. Diameter applies only to round ducts, and width and height apply to rectangular or oval ones. The tool description says a size that does not fit the type's shape is refused before anything changes. offsetFromLevel is measured to the duct's middle from its own reference level unless offsetLevelId is given. A new system type lands on the whole system, so the description says the other ducts come back in alsoRetyped. A test should check that ductIds is required and that the response argument is present.